The switch that spawns wall, corner and barrier tiles on the map grid labels its cases, and indexes the tile prefab array, with bare numbers such as 51, 63 and 92. Nothing in that spot tells a reader which numbers are front corners, side walls, square walls or furniture, or how they relate to the tile definitions used elsewhere. I want each case and prefab lookup to use the shared named tile constants instead, so the spawning code reads clearly and stays in step with the tile definitions, with no change at all to which prefab appears at which cell.

Today the tile loop checks each cell of g_ObjectTileArray, and when the value is at or above MAP_TIME_WALL, or equals MAP_TILE_BLOCK or MAP_TILE_NORMAL_EXITDOOR, it enters a switch. Every case spawns array_MapTile at the same index as the tile value through EZ_PoolManager.Spawn, placed at g_MinionCreatePos offset by j on x and i on z. Only the MAP_TILE_BLOCK case uses a name; the rest use literals 51, 52, 53, 54, 55, 57, 58, 61, 63, 71, 72, 73, 81, 82, 83, 91 and 92, both as the case label and as the array index.

The problem is readability and drift. A literal 83 says nothing about being a front wall with a window on the right, and if a tile value is ever renumbered in the constants, these literals would silently keep pointing at the old slot. The class already inherits from _ConstData, which probably holds the tile constants, so I mean to use those names: the left and right front corners and the normal front wall for 51 to 53, the couch, desk and two scrap barriers for 54, 55, 57 and 58, the left and right normal walls for 61 and 63, the bottom corners and bottom wall for 71 to 73, the square walls and right window for 81 to 83, and the square down walls for 91 and 92. I still need to check each constant's value against the literal it replaces, one by one, because the whole point is that behaviour stays identical.

The code's own shape suggests a shortcut: since every case does the same thing with the tile value as index, I could drop the switch and spawn array_MapTile at the cell value directly. I am not doing that. The switch also works as a whitelist: a value that passes the outer condition but has no case spawns nothing, whereas a direct lookup would spawn whatever sits at that index or run past the end of the array. That is a behaviour change I do not want bundled into a naming cleanup, so the switch stays, only with names.

Some details to keep in mind. C# case labels must be compile-time constants, so these names have to be declared const rather than static readonly; if any is not, the compiler will say so. If two names share a value the compiler will reject a duplicate case label, which is a useful check that the mapping is one to one. One constant, MAP_TILE_WALL_SQUARE_Right_UP, has odd mixed casing; why is unclear, but I will use it exactly as declared rather than rename it here, since renaming would touch other code. The order of cases does not matter and I keep it as it is.

Nothing else in this file has to change: the outer condition, the spawn positions, the rotation and the else branch that handles plain floor all stay as they are. The comment noting that the prefab index equals the tile value remains true and now reads even better next to named indices.

For a test, I would want every listed tile value placed in a small grid to produce the same prefab at the same position as before, and a value at or above MAP_TIME_WALL with no matching case to still leave its cell without a spawned object from this switch. A clean build is itself part of the check, since it confirms the names are constant and distinct.